The queue persistence test fails at certain times of day. It expects the reloaded queue list to report q1 as Active, but q1's window is 01:00 to 20:00, so outside those hours it is Closed. The test should pass no matter when it runs.

The test creates a queue q1 with an active window from 01:00:00 to 20:00:00. It reloads a QueueManager from the file and checks the serialized list from TryGetAllQueuesList. That check hardcodes the literal "Active" in the status position. The status is probably worked out from the current clock against the window, so between 20:00 and 01:00 the queue reports Closed and the assertion breaks. Test results then depend on the time of day.

I could pin the clock or pick a window that covers the whole day. Pinning the clock needs a time seam that may not exist in QueueManager. Changing the window would drop coverage of non-trivial start and end times. The smaller fix is to build the expected string from entry.Status, the object the test already has. That way the assertion follows whatever status the code computes. The rest of the string stays literal: the 5, both times, the 3, node1 and alice. Round-tripping is still tested. A short comment will explain why the status is not fixed.